Some local variable names in the XML data handling code make it harder to read than it needs to be. In the advertiser lookup loop the row variable is called pRow. In another method a collection of all advertisers is held in a variable named in the singular, adverstiser. The same kind of cryptic or misleading names turn up across the forms and controls. Rename them to say what they hold, so the code reads clearly. Behaviour should not change.

In the method that adds or updates an advertiser, the code builds a new AdvertisersRow. It then loops over adverstisers.Advertisers, matching Name case-insensitively and WebId against the current website. If a row matches, that row replaces the new one and isUpdate is set. The loop variable pRow says nothing about what it is, so I'm renaming it advertiserRow. Further down, the method that returns -1 on failure opens an Adverstisers dataset in a variable named adverstiser. That dataset holds every advertiser row read from PersistLocation(), so the singular name is wrong. I'm renaming it adverstisers to match the earlier method. I keep the existing misspelling in the dataset type name. Fixing that would be a much larger rename touching the generated dataset, which is out of scope here.

This is a name-only change. The Select filter stays the same, including the EscapeFilterValue call and the optional WebId clause. The break-on-first-match logic also stays the same. The only thing to check is that no new name collides with another identifier in the same scope. For example, advertiseNew must stay distinct from advertiserRow, and the using variable must not shadow anything else in that method.

Related renames go with this in other files: delem to delimiter, configFilePath and tempFile to newDataFile and oldDataFile, s and r to checkState and result, and the g and b drawing objects to format and brush. The file-location rename also drops the redundant sourceDirectoryForCopy alias. No new test is needed. The existing behaviour around advertiser matching and lookup by name and website should still pass unchanged, and a clean build confirms nothing was missed.